The store window's purchase check uses a flag named isFull that is set true when a free slot exists, so the name says the opposite of what it means. A local named PinkWpn also breaks camelCase. Readers misread the pack-full logic. The wanted outcome is clearer names, with behaviour exactly the same.

Right now StroeWnd reads the PackData, then walks packData.packWpnAry. It sets isFull to true whenever a slot is null, and it refuses the purchase with the "背包已满" tip when isFull is false. The logic is correct, but the name is inverted. A comment was added just to explain that, which shows the name is the real problem. I am renaming the flag to hasFreeSlot and shortening the comment. I am not inverting the logic instead, because that would touch the condition and risk a behaviour change. In the pink-box branch, the local PinkWpn becomes pinkWpn. It is passed to awardWnd.GetAward and mainCityUISys.GetPackObj exactly as before.

The same inverted-flag pattern sits in BattleEndWnd's reward claim, so it gets the same rename. I am also tidying names in PacksackWnd, AwardWnd and TipsWnd for consistency. None of this should change behaviour. A test should pin down that a pack with no null slots still shows the full-pack tip, and that a pack with at least one null slot still lets the purchase go through.